The two public dispatch methods on TypeDispatch are named Transform and TryTransform. Those names hide which one encrypts and which one decrypts, so callers can easily pick the wrong one. The methods should be renamed to say plainly which direction each one goes.

TypeDispatch has two public static methods that pick a cipher from a scheme number. Transform sends text to an Encrypt call: scheme 1 goes to LegacyPasswordCipher, and anything outside 1 to 4, zero included, falls back to PasswordCipher. TryTransform mirrors that with Decrypt calls inside a try block. The "Try" prefix makes TryTransform read like the no-throw version of Transform, when it is really the reverse operation. I am renaming them to Encrypt and Decrypt so each name matches the cipher call it wraps. The doc comment on the second method says it must use the same scheme mapping as the first, so it needs to name Encrypt. I am not adding compatibility aliases with the old names, because they would keep the confusing names alive.

The rename does not touch the bodies or the scheme mapping. Every call site elsewhere in the project still needs a look and must switch to the new names. Tests should check that Decrypt(Encrypt(x, k, s), k, s) returns x for schemes 1 through 4 and for a fallback value such as 0.